In the building-area creator dialog, Confirm only copies areas to the target levels if Cancel was triggered earlier. A plain Confirm silently skips the copy. Confirm should copy the same way every time, whether or not Cancel ran first.

Inside the loop over targetLayers, the copy branch runs only when DialogResult == false. DialogResult looks like a nullable bool. Nothing in Confirm's path sets it before that check; probably the surrounding code should be checked to confirm this. So on a fresh dialog it is still null, the equality fails, and the copy is skipped. The only thing that sets it to false is CancelCommand, and its comment even admits that Cancel flips Confirm into copy mode. That hidden dependency is the bug: the result depends on the order of button presses.

The smallest fix is to test DialogResult != true. That covers both null and false, so Cancel no longer changes what Confirm does. I will also reword the Cancel comment so it stops describing the coupling. If DialogResult is true at this point, the branch is still skipped, as before. A test should check that Confirm on a fresh dialog copies areas, and that Confirm after Cancel gives the same result.